When a unit dies with its death animated (not immediate and not in turbo mode), its health display does not run down to zero first. Any pending health animation is thrown away, so the bar stays where it was or jumps while the death plays. The health shown should fall to 0 and then the death should play. Instant deaths should still snap to dead at once.

Separately, dying, the second state change that resets `resurrectPriority`, and burying a body can be called when the combat singleton exists but the game singleton does not. That happens in some setups and during teardown. These calls should not fail then.

In `Die`, `visualChanges.RemoveAll(x => x.health)` runs before the immediate/animated branch. The immediate or turbo path then sets `visualHealth` to 0 and forces the animator into `Dead`. The animated path only records `deathVisualTime = now`. Any health change still queued, such as the hit that killed the unit, is discarded. Nothing else brings `visualHealth` down, so the bar never visibly empties before the death plays.

I'll move the `RemoveAll` into the immediate branch, where skipping the animation is intended. In the animated branch I'll keep queued health changes so the killing hit still plays out. If nothing health-related is queued and `visualHealth` is not already 0, I'll add one through `AddVisualChange(true, visualHealth, 0, 0f, 0.5f, null)`, presumably starting at once and lasting half a second. I'd rather not always add one, because that would double up with a pending change. Zeroing `visualHealth` directly would lose the run-down.

The second concern is `combat.UpdateFading`, called in `Die`, in the state change that resets `resurrectPriority`, and in `BuryDeadBody`. These currently check only that `IgCombat` is instantiated. Fading probably depends on the game too, so I'll also require `IgGame`. In the second method, `game.UpdateMovementGraph()` used to need only `IgGame`. It now sits in the same block and needs both, which I accept as a small narrowing. In `Die`, the mortal skill must still fire whenever combat exists, so only the fading call gets the extra check.

Tests should cover four things. An animated death with a pending health change keeps that change. An animated death with none queues a drop to 0. Turbo and immediate deaths still clear the changes and show dead at once. With combat but no game, dying, burying and the reset all run without error.